When loading a account's actions or previewing a selected action fails, the error is silently swallowed. The grid and the preview/attachments area keep showing stale data from the previous account or action, and unexpected errors never reach the log. Failures should clear the stale display and be logged.

Right now the catch around `GetActionsByAccountAsync` only hides the wait indicator. `actionsBindingSource` keeps whatever it held before, so the grid can show actions that belong to another account while looking current. The preview handler's catch is completely empty. If the reload throws, `attachmentsPanel` and `PreviewEdit.HtmlText` stay on the previously selected action. Neither catch records anything, so real bugs disappear without a trace.

I want to capture the exception in both handlers. In each one I clear the stale UI: empty the binding source in the first, and hide the attachments panel and blank the preview HTML in the second. Then I log through `mainForm.GetLogger().LogException` with `Misc.GetInternalErrorMessage`. I skip logging for `ServiceException`, since those are probably already reported to the user elsewhere, possibly via `ProcessMessage`. That guess still needs checking. A test should force a non-service exception and assert that the cleared state and a logged entry both appear. It should also assert that a `ServiceException` clears the state but logs nothing.